The clipboard add-in no longer builds against the current PWID interface library. That library now names its menu, user-interface, object and add-in type enum members differently. It also declares GetUserInterfaceProgId on the control-information interface instead of the UI kernel events interface. The add-in should compile against the updated library and behave as it does today:
- the View menu entry toggles the clipboard window;
- the about control is still offered;
- the window reopens at startup when the saved setting says it was open.

The sibling add-ins are moving to the same names, and this one should match them.

Today clsAddin refers to enum members such as EnumMenuTyp_WindowSelection, EnumUserinterfaceType_Application, EnumUserinterfaceType_Registerdevice, EnumObjectTyp_Addin and EnumAddonTyp_undef. Its GetUserInterfaceProgId is bound to IPACTwareUIKernelEvents. The updated interface library uses a different naming scheme: ID_MENU_VIEW, PW_FRM_ADDIN_STANDARD, PW_FRM_ABOUT, ID_PWADDIN and ID_ADDIN_GENERAL. It expects GetUserInterfaceProgId to implement IPACTwareControlInformation. Until every reference moves, the class does not compile. Nothing about the clipboard logic itself is wrong.

The one real decision is which new member stands for each old one. The window-selection menu becomes ID_MENU_VIEW, the menu the sibling add-ins also build their toggle entries in. The application UI type that carries the clipboard load and unload tokens becomes PW_FRM_ADDIN_STANDARD. The old Registerdevice case, whose only job was to hand back "ctrlAbout", maps to PW_FRM_ABOUT, which is where the error handler and error monitor add-ins return their about control. The descriptor type becomes ID_PWADDIN. The add-in type, currently the "undef" member, becomes ID_ADDIN_GENERAL, again matching the siblings.

I considered leaving GetUserInterfaceProgId bound to the events interface. Keeping the old binding would mean the kernel probably never asks this add-in for a prog id through the interface it now queries. I also rejected mapping names by guessing which underlying values line up. I would rather pick by role, consistent with the other add-ins, and then check the library's definitions for each pair.

The behaviour to preserve sits in several places, and I want the same member used consistently wherever it appears:
- The ClipboardWndId setter asks the kernel to rebuild the view menu through OnMenuChanged, but only if the kernel implements IPACTwareAddinKernelEvents.
- The menu builder, under that same menu type, adds one item. It is checked while m_ClipboardWndId is non-empty, and its typinfo flips between CUICLIPBOARDUNLOAD and CUICLIPBOARDLOAD.
- The handler that receives that typinfo only acts on unload. Opening goes through GetUserInterfaceProgId, which returns "ctrlClipboard" for the load token, "ctrlAbout" for "Test", "ctrlAbout" for the about type, and "" for anything else or after an exception.
- Startup reads the registry value with Val and calls ShowWindow with the standard UI type and the load token when the value is non-zero.

If the menu item, the handler and ShowWindow disagree on the UI type, the toggle silently does nothing. That is the edge case I most need to avoid. A Nothing window id still compares equal to "" and so still counts as closed, which the rename leaves alone.

The other add-ins and the shared modules need the same treatment against the new library. That includes the error handler's modal dialog type, the error monitor's menu and UI types, the message box flags in modMessage, and the log types in modDebug. It is probably worth checking the whole solution for any remaining old-style member names before calling this done.

A test should pin down the following:
- GetUserInterfaceProgId with PW_FRM_ADDIN_STANDARD and CUICLIPBOARDLOAD yields "ctrlClipboard", and "Test" yields "ctrlAbout".
- PW_FRM_ABOUT yields "ctrlAbout", and an unlisted type or token yields "".
- Requesting the ID_MENU_VIEW menu gives one entry, unchecked with the load token when no window id is held, and checked with the unload token when one is.
- Typ reports ID_ADDIN_GENERAL and the descriptor reports ID_PWADDIN.